When a chart's primary or secondary Y axis has auto range turned off and a minimum greater than its maximum, the compiler correctly reports the error. Its automatic fix does nothing useful, though: it resets the chart theme to "Default" and leaves the inverted range as it was. The fix should correct the range itself, so that applying it clears the error.

Today, each inverted-range check adds a CompilerError with a fix callback that sets chartProperties.ChartTheme to "Default". The condition that raised the error compares PrimaryAxisYMinimum with PrimaryAxisYMaximum, or the secondary pair, when the matching AutoRange flag is off. Resetting the theme touches neither value, so the error comes back on the next compile. The callback was probably copied from a theme-related check and never adapted. The proper fix is to swap minimum and maximum for the axis concerned, using a temporary variable. I prefer swapping to turning auto range back on, because the user chose fixed bounds and swapping keeps both values they typed.

The primary and secondary checks are independent, so each callback swaps only its own axis. Equal bounds are not flagged, since the test is strictly greater-than, so the swap never runs in that case. I still need to check whether the property setters validate against each other, for example by rejecting a minimum above the current maximum. If they do, the order of assignments matters. A test should build a chart with auto range off and a minimum above the maximum, on each axis. It should apply the fix, then confirm that the two values are exchanged, the other axis is untouched, and recompiling no longer reports the error.